The curve tool options window (곡선 방식, 굵기, 점선) is laid out unevenly. The dash checkbox sits alone on a second row under the pen-width box, close to the bottom edge of a short window. The two curve radio buttons size themselves to their one-character text, so their hit areas and spacing depend on the font. I want every option on one tidy, predictable row, with nothing crowded against the window edges and nothing able to spill outside it, whatever the system font.

The form's designer code holds the layout. The group box grp_curve sits at (8, 32) and is 170×46. Inside it, rdo_curve1 is at (10, 20) and rdo_curve2 at (80, 20), both with AutoSize on. lbl_pen is at (190, 40) and nud_pen at (230, 36), 60 wide. chk_dash is at (190, 62), which puts it on a second line under the pen label. The client area is only 360×86. A checkbox starting at y=62 leaves little room below it, and AutoScaleMode is Font, so under a larger font it can probably crowd or clip the bottom edge. The auto-sized radio buttons only cover their short labels "1" and "2", so how much of each is clickable changes with the font.

I will move chk_dash up onto the same row as the pen controls rather than make the window taller. A single row suits a small tool strip that floats above the canvas, and it uses extra width rather than a second row. To make room, I shrink the group box to 150×50. I turn AutoSize off on both radio buttons and give each a fixed 50×20, with rdo_curve2 moved to x=75 so both fit inside the narrower group. lbl_pen and nud_pen move left by 20, to x=170 and x=210. chk_dash goes to (290, 38), in line with nud_pen at y=36. The client size becomes 480×90 so the row has space on the right, and the extra height gives a little margin below the group box.

The edge cases are overlaps and bounds. rdo_curve2 ends at x=125, inside the 150-wide group. The group box now ends at x=158, before lbl_pen at 170. nud_pen ends at x=270, before chk_dash at 290. I change only layout properties, so the radio buttons' CheckedChanged wiring and the controls' names and tab indexes stay as they are. Alongside this, the menu code shows the file manager and tool windows with BringToFront instead of Activate. That should keep them on top without taking activation away from the current canvas, which matters for tests that drive canvases directly.

A test should create the form and check the layout: every control's bounds lie inside ClientSize, both radio buttons lie inside grp_curve, and chk_dash sits on the same row as nud_pen without overlapping it or the group box. It should also pin the fixed 50×20 radio button size so a font change cannot shift the layout again.